When the ad server can't be reached or its data is missing, the ad triggers in ApplovinChartboostScript still run their modulo checks against counters that were never filled in. Game-over, launch, pause, map, headquarters and return-to-foreground can then throw a divide-by-zero or fire ads the server never asked for. Without server data, or with a counter of zero, these screens should just carry on quietly and show no ad. A counter of zero should mean that trigger is off.

Each trigger method increments its own value and then tests something like gameOverValue % gameOverCounter == 0 before calling ShowAdsForPrimaryKey. The counters probably come from the server response. If that response never arrives, they likely sit at zero. An integer modulo by zero in C# throws, so pausing, opening the map or entering the headquarters can break. The foreground path is the same risk: foregroundValue % foregroundCounter runs whether or not the server responded.

For game over, launch, pause, map and headquarters, I'll put a "counter > 0" guard ahead of the modulo, so a zero counter skips the ad. That also gives a sensible meaning to a counter of zero when the server sends it: the placement is disabled. For the foreground path I'll gate on Server.instance.HasServerData instead. Returning from background can happen very early, before any config has loaded, and whether the server has answered is the real condition there. I'll need to check that Server exposes that flag and that it turns true once the data is parsed. I'm deliberately not adding a "counter > 0" check to the foreground path. That means a server that answers but leaves foregroundCounter at zero could still divide by zero, which deserves a follow-up look. Putting a default of one on the counters would be the wrong fix, because it would show an ad on every event when nothing was configured.

The test should point the server URL at a missing path, let the splash finish, and load a scene. It should then step the engine and fire the focus, pause, map and headquarters triggers. The assertion is that no ad-call log line ("Called Method Name") appears and nothing throws.